In the bank reconciliation window, amounts typed with a dot as the decimal mark under a culture that uses the dot for thousands (such as Spanish) come out wrong: "12.50" becomes 1250. Such amounts should parse as 12.50, while "1.250,00" still parses as 1250.

The amount parser tries `decimal.TryParse` with `NumberStyles.Any` under `CurrentCulture` first, then under `InvariantCulture`, then swaps commas for dots. The comment says it should accept both "." and "," in the same dialog. But `NumberStyles.Any` includes `AllowThousands`. In a culture whose group separator is ".", the first attempt reads "12.50" as a grouped integer and returns 1250, so the invariant fallback never runs.

Reordering the attempts alone doesn't fix it. Invariant first would make "12,50" a grouped 1250 in the same way. So I'll keep current culture first but strip `AllowThousands` from that attempt. "12.50" then falls to the existing invariant attempt. After that I'll add a third attempt with current culture and thousands allowed, so "1.250,00" still gives 1250. The invariant pass rejects that input because a group separator can't follow the decimal point. One side effect: "1.250" alone now parses as 1.25, not 1250. Tests should pin down "12.50", "12,50" and "1.250,00" under es-ES, plus plain integers and negatives.